Business objects describe their stored procedures with database attributes, but the operation kind is spelled three different ways. Some files use TipoOperacionMetodo (Select, SelectTop1, Insert, Max), others EOperation (Select, SelectGen, SelNumProx), and column attributes use CRUDOperations. The same idea has several names, so each file has to be read against its own enum, and it is easy to tag a method wrongly. I want one shared operation vocabulary across method and column attributes, with this cost-centre business object moved onto it and behaving exactly as before.

Today this business object pulls in a separate DatabaseTableATR namespace and tags each data-access override with DatabaseMethodAttribute plus a TipoOperacionMetodo value. ArmarObtenerObjeto is Select and calls pSeleccionarCentroCosto. ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior are SelectTop1 and call pObtenerTablaStr. ArmarActualizar carries three attributes, Delete, Insert and Update, for pEliminarCentroCosto, pInsertarCentroCosto and pActualizarCentroCosto. ArmarProximoCodigo is Max and calls pObtenerProximoNumero. Sibling objects such as the cuenta contable one say the same things with EOperation.SelectGen and SelNumProx, and TipoDocumentoBO uses CRUDOperations on its columns. That is three vocabularies for one concept.

The shared vocabulary now lives under Drarara.BusinessObject as DatabaseTableATR. It has Create, Read, Update and Delete, plus Find for single-row navigation and ProximoCodigo for the next-code lookup. I import it with a static using so attribute arguments can read TipoOperacion=Read instead of repeating a type name on every line. The attribute itself stays written as DatabaseTableATR.DatabaseMethodAttribute. That still resolves because DatabaseTableATR is now a type in the enclosing namespace, so I don't need to touch every attribute name. The mapping is mechanical: Select becomes Read, SelectTop1 becomes Find, Insert becomes Create, Update and Delete keep their names, and Max becomes ProximoCodigo. No procedure name changes, and none of the method bodies are touched.

I could keep TipoOperacionMetodo and simply alias the other enums to it, since it is the one this file already uses. But Select versus SelectTop1 versus SelectGen says nothing about intent. The column side in TipoDocumentoBO already combines values with |, so one set that both method and column attributes accept is the cleaner target. A static import also reads better in attribute arguments than a nested enum name repeated everywhere.

The one spot that needs care is ArmarProximoCodigo. Inside a class, simple-name lookup checks the class and its base chain before any static import. The TablaBO hierarchy probably has an instance member called ProximoCodigo, or something close to it, so a bare ProximoCodigo in the attribute would bind to the wrong symbol or fail to compile. I qualify that one as DatabaseTableATR.ProximoCodigo. Update and Delete sit unqualified, so I still need to check that no base member of the same name shadows them. If one does, it needs the same qualification.

This is not a one-file change. Every business object that tags methods or columns has to move at once, since the old namespace goes away. Those include the atributo, cuenta contable and tipo documento objects, and GeneralBO references turn into a static import as well. The runtime layer that reads TipoOperacion through reflection and picks a procedure by operation also needs a look. It has to match on the new values, and Find and ProximoCodigo must be handled wherever SelectTop1, SelectGen, Max or SelNumProx were before.

Beyond a clean build, a test should reflect over CentroCostoBO's overrides and assert the operation on each. ArmarObtenerObjeto should be Read and the four navigation methods Find. ArmarActualizar should map Create, Update and Delete to the insert, update and delete procedures respectively, and ArmarProximoCodigo should be ProximoCodigo with pObtenerProximoNumero. A save of a new record versus an existing one should still reach pInsertarCentroCosto and pActualizarCentroCosto, and a delete should reach pEliminarCentroCosto.